A tree exported as a packed tree file (.ftmb) is described as holding the tree and its media "as a backup does". It cannot yet be counted on to open through Restore Backup, though: nothing checks that it does, and the package probably lacks what the restore looks for. Users who receive such a package expect to restore it like any backup, under a tree name of their choice, with the people and the media files all in place. This should work, and a test should keep it working.

The backup tests already create a tree with MakeTree, back it up and restore it through TreeBackupController<BackupFileController>. They check the people, the media filenames and that "scan.png" lands in the restored tree's "… Media" folder. The Answering helper closes any message boxes shown during the action and returns their captions. It is private, so other test classes cannot use it. Nothing covers a package built by FTMExportProvider, which packs "<name>.ftm" and the media under "<name> Media\". The restore probably depends on a backup.ini, so the exporter also needs to write one into the media folder of the package, much as a backup does.

I want a test that drives the exporter the way ExportDialog.RunExport does for a tree package with media. That means FileExt "ftmb", an empty ZipPassword, then InitExport on the open tree's DataManager with the last argument true, then RunExport. I call the exporter directly rather than opening the dialog, because the dialog only adds UI on top of this. Then I restore the package into "Restored\Jones.ftm" through the same controller the backup tests use.

The restore name deliberately differs from the package name (Smith). That catches the case where media end up under the old folder name, so the package's ini should name no media folder. The test should pin down four things. Restore returns true and no message box appears. The restored tree holds "Person 0" to "Person 2". The media are "photo.jpg" and "scan.png". "Jones Media\scan.png" exists on disk. I also make Answering internal so the new-tree import test can reuse it instead of copying the timer logic.